On the forum operations page, any logged-in member can lock or delete a topic, even one they did not post. Only the board master or the topic's own sender should be allowed to do this. Also, a locked topic still takes quick replies from the details page. Other users should get "无权操作" and the topic should stay as it is. A quick reply to a locked topic should be refused with "主题已经锁定".

Today `btn_del_Click` and `btn_lock_Click` go straight to `ForumsHelper.Forums_DelPost` and `Forums_LockPost`. The topping action already depends on whether the user is the board master, but nothing checks who is locking or deleting. I plan to let the action through when `isboard` is true. Otherwise I look up `portal_forums_post` by `id` and `senderid` equal to `UserHelper.GetUserId`. I don't want to trust the `senderid` query parameter the page already reads, because anyone can pass the master's id there. If neither check passes, I return "无权操作". On the details page, the quick-reply handler only checks that the user is logged in. The reply button is probably disabled when a topic is locked, so I stop the post when `btn_reply.Enabled` is false, before any insert. I still need to confirm that the flag is set on postback as well as on first render.

I'm extending the existing test rather than adding a new one. Member "e" tries to lock and delete a topic the master posted, with `senderid` set to the master in the URL. The test asserts the row still exists with `islock = 0`. Before that, it locks the member's own topic in the database; it then posts a quick reply to it and expects zero rows in `portal_forums_reply`. The existing top and new-post steps stay as they are.